When a barcode page starts a new document, the scanned page's transfer file stays behind in the previous document's folder. That folder then holds a stray image that is not one of its pages. Each document folder should contain only its own pages and its info file.

In this handler, the path that opens a new document for a barcode page gives that document a copy of the page. The page file itself was written into the folder of the document before it, and nothing removes it. The other path passes imageFile to RaiseProcessMemory with PageAppend, so there the file is the page being kept. That path should return early and leave the file alone. After the new-document path, I delete imageFile if it still exists. I don't delete it blindly, because the page may have ended up back in the earlier document. So I first check, through an IsDocumentPage helper, whether any page in documentManager.DocumentLst points at that file. I compare Path.GetFullPath values with an ordinal comparison so that relative and absolute forms of the same path match. The File.Exists guard covers the case where the file is already gone.

The existing scan test only checked the second document's folder. It should now assert, for every document in DocumentLst, that the folder holds exactly 0001.jpg and DocumentInfo.xml. It should keep the checks that the barcode indexes the new document and leaves the first document's Invoice No empty.